When a coach taps "Award Player(s)" in a delivered session's cool-down and picks a player, the app sends them to the incident report page instead of the award screen. The award screen itself is only placeholder content. It shows eight unnamed grades that all share the same five dummy "Physical Development" entries, and its assign button does nothing. Coaches need to pick the player, see who they are awarding, choose one of the academy's real system awards, add an optional reason and save it. A confirmation should follow, and the app should return to the session.

AwardSelectorViewModel builds its content in memory in the constructor. It creates one list of five identical AwardInfo entries and hands it to eight GradeList objects, which keep their default IDs and names. IAwardService is injected but never used, and AssignAwardAction is empty. Separately, SessionDeliveryPageViewModel sends both ReportIncidentAction and AwardPlayers through the same single-select player picker. When the result comes back with "player", it always navigates to "SessionIncidentPage", so the award flow never reaches this page at all.

I will fix the routing by having each action record its target page in a field, playerPage. The navigation that handles the returned "player" will then use that field instead of the hard-coded incident page. Both flows still pass "player" and "sessionid", so the award selector can read the same parameters the incident page gets. I considered a separate picker call or an extra navigation parameter. A single remembered target is the smallest change and leaves the incident flow as it is.

In the view model, the grade scaffolding goes away. Instead it exposes Player, Awards and SelectedAward, and injects IUtilitiesService so Initialize can load GetSystemAwards. Initialize reads Player and sessionID from the parameters. If the awards call returns null, Awards stays unset rather than throwing. Saving calls awardService.CoachAssignAward with sessionID and a PlayerAwardDTO built from Player.Id, SelectedAward.ID and AwardReason as the coach comment. A non-null result shows AppResources.Saved and goes back; null shows AppResources.Failed and the user stays on the page. If no award is selected, the command returns without sending anything, but an empty reason is allowed. Both Initialize and the command are async void, which matches the existing Prism style here.

Other pieces need to follow. The AwardSelectorPage XAML must bind to Player's name, an "Awards" list with SelectedAward, an Editor for AwardReason and a "Save" button. The page's comment should say Prism autowires the view model rather than claiming there is no BindingContext. The cool-down view's comment says its award button starts hidden, and that needs checking: for the flow to work, the "Award Player(s)" button has to be visible after attendance. The stale comment should go.

A UI test should walk the whole path. It starts a delivery, records attendance for Sam, taps "Award Player(s)", picks Sam and lands on AwardSelectorPage showing "Sam Lee". Then it selects award 2, types a unique reason and saves. It should check for the Saved toast and the return to SessionDeliveryPage. Finally it should fetch the player's awards from the API and assert that the record with that comment has AwardID 2 and the expected SquadID. That confirms the session ID reached the server correctly.